A cloned RecordLayout always reports that the record delimiter is not a newline, even when the source layout says it is. This holds until the clone is read from XML again. Code that copies a layout and then parses records gets wrong delimiter handling. The clone should keep the same value as its source.

Right now RecordLayout.Clone builds a new instance with an object initializer that copies the delimiter and layout fields, including _subfieldDelimiter, _tagDelimiter, _recordTagLayout and _resultsCountLayout. It leaves out _recordDelimiterIsNewLine. The doc comment even admits this: the clone reports false until it is read again from XML. So any caller that clones a newline-delimited layout and uses it straight away treats records as not newline-delimited. This is probably a silent parsing bug, not a deliberate design.

The fix is to copy the field in the same initializer and to rewrite the summary so it no longer describes the old gap. Recomputing the flag from the delimiter value could work too, but a plain copy matches how every other field is handled and doesn't rely on how XML loading derives it. A test should clone a layout whose flag is true and check that the clone reports true. It should also check that a false flag stays false.